Calls that choose a file folder pass bare numbers or a cast of an unrelated mode enum, so it is unclear whether a stage layout or a data table is meant, and mistakes are easy. I want each caller to name that choice clearly and have the compiler check it.

When a stage is chosen here, the brick layout is loaded with GetDataPath((int)MASTER_MODE.NONE, stagenumber). GetDataPath switches on a plain int: 0 gives "Data/Stages/" and 1 gives "Data/Tables/". Any other value gives null. This call only reaches the stage folder because MASTER_MODE.NONE probably has the value 0, which has nothing to do with file types. Other callers pass literal 0 or 1, and nothing stops a wrong number from slipping through.

I am giving GetDataPath its own file-type enum with MASTER and DATA, and its switch cases will use those names. That is better than named int constants because the parameter type itself rejects stray values. Every caller has to move over with it: the stage loaders use MASTER, and the table loaders in FileManager, StringDataManager and the lottery window use DATA. This call then passes FILE_TYPE.MASTER and keeps stagenumber as the key. A test should check that MASTER still resolves to "Data/Stages/<n>" and DATA to "Data/Tables/<name>", so the loaded layouts do not change.